When a member promotion grants dish-level equity, the dish filter considers every order line. A configured dish inside a set meal therefore gets the discount on its own and also through its main line. Configured dishes should qualify only as top-level lines, so set meals aren't discounted twice.

When `preferential.EquityType` is `DishPreferential`, the promo logic reassigns `scopeItems` from the full `items` collection, filtered only by a match against `DishConfigs` on `ItemId` and `SpecId`. That throws away whatever narrowing `scopeItems` already had. Judging by the existing comment, the earlier filter keeps dish lines outside set meals, so a package child whose dish and spec happen to be configured slips back in. The package's share already reaches the child through its main line, so that child is counted twice. The fix is to chain the config match onto the existing `scopeItems` rather than restart from `items`. I could instead add an explicit "not a child" check to the lambda, but that would repeat rules the earlier filter already encodes and could drift from them.

The member-price view model has the same bug: it rebuilds `dishItems` from `userOrderItems`. It needs the same change so both paths agree. If every configured dish exists only as a child line, `scopeItems` will now be empty. The existing `!scopeItems.Any()` guard then decides what happens, and I should check that this outcome is right. A test should put a configured dish in an order both standalone and as a package child. It should check that only the standalone line is in scope and that the package total is discounted once.